The chip run summary view shows only the summary text. It gives no sign of the banner information that the engine holds for the open run, so a user looking at the summary cannot see it there. The view should show that banner across its top whenever a chip run is open. It should be empty when no run is open or when the view is cleared.

ChipRunSummaryView holds a single Label, m_Summary, which fills the control. When it renders, it asks the engine for the run through CMD_GetChipRunObject, casts the result to ChipRun, and writes either the summary or "No chip run is open." ClearView only empties the text. I want a BannerControl docked at the top above the label. Because the label is added first and docked Fill, adding the banner afterwards with Dock Top probably keeps it from being covered, but I still need to check the z-order in the running view. The data comes from the engine through CMD_GetBannerData, handed to SetBanner as a BannerData.

Stale content is the main edge case. On every render I clear the banner first and request banner data only when both the engine and the run are non-null. That way, closing a run or losing the engine never leaves an old banner behind. The result is passed with an as-cast, so SetBanner has to accept null; I should confirm that it does. ClearView also has to clear the banner. CMD_GetBannerData and BannerControl probably need adding elsewhere, and the engine needs a handler for the command. A test should check three things: the banner fills when a run is open, empties when no run is open, and empties after ClearView.